Rate updates pushed by the live game server should be recognised as server-sourced when they are applied. Today the networking client only asks for them to be persisted, so their origin is lost. The client should also stop pulling in the UI namespace it no longer needs.

When a "rates_update" message arrives with a non-null rates payload, the client currently calls RensarenServerRates.ApplyDto with persist: true. It then raises OnSystemMessageReceived with the new EXP, SP and drop multipliers. ApplyDto's parameter is being reworked. Instead of a plain "save this" switch, it now takes fromVps, which says the values came from the server. The rates class can then probably treat them differently from locally loaded or default ones. This call site is the one place where rates genuinely arrive from the server, so it passes fromVps: true. The announcement text and formatting stay as they are. Every other caller of ApplyDto still needs checking so that none keeps using the old argument name, and any local loading path should pass false.

The shared message box now lives in RENSAREN.Core. The using for RENSAREN.UI is probably no longer needed here, so I drop it. The file has to compile without it. A test should push a rates_update and check that the rates are applied as server-sourced. It should also check that the system message reports the new values.